The date-time helpers in DateTimeUtils work, but they are hard to read. The format constant's name is misspelled as "Standart". The tick constant `utc_offset` actually holds the Unix epoch, not a UTC offset. Some calls spell out `System.Globalization` while others in the same file don't. There are casts and parentheses that do nothing, and a local called `test_seconds`. As part of a wider tidy-up of the common code, this file should read consistently and say what it means. Every parsing and conversion result must stay exactly as it is today.

The file already uses `CultureInfo` and `DateTimeStyles` without qualification in several places, such as `ToWasString`, `date1904` and the `DateTimeStyles.AssumeUniversal` arguments. So the `System.Globalization` namespace is in scope. That makes the fully qualified `System.Globalization.CultureInfo.InvariantCulture` and `System.Globalization.NumberStyles.Integer` in the parse paths, `date1970` and `date2001` pure noise. Dropping the prefix changes nothing the compiler resolves, and the file then reads uniformly.

The names are the real readability problem. `utc_offset` is the tick count of 1970-01-01 UTC, and the summary above it already says so. Calling it an "offset" invites confusion with time-zone offsets, especially next to `ToLocalTime` calls. I'll name it `unixEpochTicks`. It is private, so the rename only touches `minEpoch`, `maxEpoch`, `DateTimeFromEpoch` and `ToEpoch`. I'll still search the project in case a partial declaration of the class refers to it. `DateTimeFromEpoch` currently reaches it as `DateTimeUtils.utc_offset`; inside the class, the bare name is enough. `minEpoch` is a const computed from it, so the new name must stay a const for that to compile. `StandartFormatString` becomes `StandardFormatString`, both in the `dtformats` array and in `ToWasString`. The format string itself does not change, so the output text is identical.

The `(double) Int64.MinValue` comparisons in the From methods are redundant. The parameter is already a double, so C# converts the long operand to double implicitly. That is the same conversion the explicit cast performs, so the "no date" check keeps treating 0 and Int64.MinValue exactly as before. I considered keeping the cast to make the precision loss visible. But the comment in the first method already explains the marker rule, and the cast suggests a choice where there is none.

In `DateTimeFrom2001`, I'll rename `test_seconds` to `secondsTo2001` and compute it in one expression from `new TimeSpan(date2001.Ticks).TotalSeconds`, dropping the throwaway `ts`. The condition stays `secondsTo2001 > Math.Abs(seconds) || seconds >= 0`. Negatives beyond that span still go through `AddMilliseconds`, and the catch block's retry as milliseconds stays in place. The extra parentheses around that retry, and around the `DateTimeFromEpoch` return, go away. I will not touch the existing behaviour here. The catch can still throw for out-of-range input, and the log message text mentions 2011. Either of those would be a separate behavioural change, and this pass should be reviewable as a no-op.

Edge cases to keep in mind are the bounds. `minEpoch` and `maxEpoch` are still derived from the same tick constant. The range check `epochValue >= minEpoch && epochValue <= maxEpoch` in both parse paths is otherwise untouched, so 13-digit millisecond counts still fall through to the text parsers. `AssumeUniversal` is still passed in the parse that converts to local time, and the caller-supplied `styles` in the other parse path.

Tests should pin behaviour rather than names. `ToWasString` of a known UTC instant should give the "yyyy-MM-ddTHH:mm:ssZ" text. `DateTimeFromEpoch` and `ToEpoch` should round-trip at 0, at `minEpoch` and at `maxEpoch`. Parsing a numeric string one past `maxEpoch` should not be read as seconds. `DateTimeFrom1970`, `DateTimeFrom1970M`, `DateTimeFrom2001` and `DateTimeFrom2001S` should each return `DateTime.MinValue` for 0 and Int64.MinValue. `DateTimeFrom2001` should apply a large negative value as milliseconds.